In the generated protobuf serializer code, nested message fields go into locals with numbered names such as val10, so reading the code means tracing which number maps to which field. These locals should be named after the field they hold, like reward or friend, so the reader and writer paths are easier to follow and review.

In the AckRefreshExpedition read path, case 3 loads obj.reward into a local called val10. It passes that local to Read between StartSubItem and EndSubItem, then copies it to tmp12. That copy only replaces an existing reward when tmp12 is not null. The number carries no meaning. The same pattern appears in the other serializer sections: val2, val4 and val6 for friend, reward and metric, and val3, val5 and val7 for sub-item tokens. I'll rename val10 to reward here. I'll also rename these across the related read and write methods, using the field names and token, so everything is consistent.

This is a rename only. It keeps every call, its order and the null check. In the writer, the three if blocks that each declare token are sibling scopes, so the names don't clash. val11 and tmp12 keep their names, which is a little uneven but harmless. The existing round-trip tests for reward, friend and metric should still pass unchanged. That includes the case where a null nested result leaves the old value in place.